The master-info entry form loses or mixes up data in several situations. After saving a record and choosing to add another, the next record can inherit values from the previous one. Moving to the previous or next record leaves photo and edit state from the earlier record. On closing, a record flagged as already existing elsewhere is dropped silently instead of asking whether to add it anyway. And choosing to save changes on close lets the form close even when the save fails, and the unsaved-changes flag is cleared even after a failed update. Each record should start clean, and nothing should be lost without the user knowing.

Today, when the user adds a record and answers Yes to continue, the handler clears the cell text and blanks only Photo and by10 on the same `d` object. Every other field from the saved record stays on `d` and can go into the next insert. I will build a fresh `Degree_Model.MasterInfo` into `d` first and keep the photo and by10 resets after it. The navigation handlers for previous and next load the new row into the cell and reset `FrmPlace`, but `pic` and `mo` still describe the record that was shown before. I will set `pic = false` and give `mo` a new instance in both handlers, so a later save does not carry an old photo or old data.

The `ISChange` flag is cleared in `toolStripButton2_Click` right after `Updata_Master()` runs, whether the update worked or not. A failed save therefore looks like there is nothing left to save. The flag belongs in the success branch of `Updata_Master`, next to `Currency.SetCheckVal` and `ErrMsg.UpdateMsg(0)`, so the button no longer touches it. This also lets the closing handler read the result. It sets `ISChange = true` before calling `Updata_Master()`, then sets `e.Cancel = ISChange`, so the form stays open when the update fails. The handler sets `ISChange = false` before it asks the user, which is why it has to set the flag again.

In the closing path for a new record, a validation result of `num == 2` means the data already exists in the place named by `vds.errMsg`. Right now the code only sets `e.Cancel = false`, so the form closes and the record is thrown away. I will ask the user, in the same wording style as the other prompts, whether to add it anyway. On Yes and a successful `manager.AddMaster(d, 0)`, I show `ErrMsg.AddMsg(0)` and allow the close. On No, or when the add fails, `e.Cancel` is not set here, so it keeps whatever value it had earlier in the handler, which is probably true. I should check that.

Tests should cover these cases. Continuing after an add starts from empty model fields. Moving between records resets `pic`. A failed update leaves `ISChange` true and keeps the form open on close. A duplicate on close asks first and closes only after a successful add.